When the -ATTACH underlay commands add an underlay definition to the drawing, this code wrongly disposes the caller's top transaction. The caller's own using block expects to still own that transaction and end it. The definition should be added inside the caller's still-open transaction, so the caller can close it normally without errors or lost work.

Right now the code grabs db.TransactionManager.TopTransaction and wraps it in a using block. The comment admits this is deliberate: it depends on a caller, such as the -ATTACH commands, having already started a transaction. When the block exits, the transaction is disposed. That ends the caller's top transaction early, while the caller's own using block still believes it owns it. After that, the caller's commit or dispose runs against a transaction that is already gone. Anything the caller does afterwards probably fails or is silently rolled back.

The fix is to borrow the transaction instead of owning it. I assign tr directly and keep the braces so the body, starting with opening the named objects dictionary ForWrite, stays as it is. I'll also rewrite the comment to say the caller ends the transaction. I'm not starting a nested transaction here, because the existing design already relies on the caller's one. One edge case still needs a look: TopTransaction can be null if there is no caller transaction, and that isn't handled. A test should run -ATTACH end to end. It should check that the caller's transaction is still open when this code returns, that the commit succeeds, and that the definition ends up in the named objects dictionary.